When the friend match list refreshes and a row is reused for a different match, the game-mode label on that row keeps showing the old match's mode. The name, team, level and other fields update, but the mode label does not. For example, a Free kicks match can appear as Points. Every refresh should show the correct game mode for each row.

Today the matchLabelType text is set only in Initialize. That method runs for full setup of a new opponent: it starts the Facebook picture download, calls FillInfo, stores currentMatchState and updates the status. The doc comment says plainly that FillInfo never refreshes the game-mode label. So when a row is refilled through FillInfo alone, the label keeps the previous match's type. This happens when the same opponent's new match takes over the first row that their Points match had. Player name, club, level, category and rank do update, because FillInfo writes them. The fix is to build the GameModePrefix key with the match type inside FillInfo, next to categoryLabel, and stop setting it in Initialize. Initialize calls FillInfo, so full setup still gets the label. I could instead call Initialize on refresh, but that would start the picture download again, and avoiding that is probably the reason the two paths are separate. I will update the doc comment to match.

A test should start with one opponent's Points match already listed. It then creates a Free kicks match for the same pair and waits for the refresh. It should check that the refreshed screen shows both "Free kicks" and "Points" labels.